The powerup hint arrows and a panel's "Out" animation both misbehave. While a hint arrow is still hidden, looking it up returns nothing, so showing the powerup hint fails instead of pointing at the Invincible and Shield buttons. When a panel hides with animation, the code moves on before the "Out" clip has played, because it checks the state on the same frame the clip is requested. The hint should appear reliably, and panels should finish their exit animation before the next step runs.

DisplayPowerupHint reaches each HintArrow with GameObject.Find and a full path under "UI Camera (Overlay)/Canvas/Powerups". GameObject.Find skips inactive objects, and the arrows stay inactive until they are shown, so the lookup returns null and GetComponent throws. The buttons themselves are active, so I will find the Invincible and Shield buttons by path and then call transform.Find("HintArrow") on each, since transform.Find also returns inactive children. The GameLoop check that reads the Invincible arrow's activeSelf uses the same path lookup and needs the same fix. I am also updating the nearby comment to give the reason.

In the animated hide, the code calls Play("Out") and then loops while the current state is "Out". The animator usually does not report the new state until a later frame, so on the first check the state is still the old one. The loop exits at once and the panel is handled before its exit has played. I will copy the pattern used for the "In" wait and the phase-based hide: first wait until IsName("Out") is true, then wait until normalizedTime reaches 1. One risk is that if "Out" never becomes current, for example because the state is missing, the first loop never ends. The tests should check that the coroutine waits through a full pass of "Out" before it moves on, and that the hint coroutine finds both arrows while they are inactive.